Claiming a stage of an achievement pays the wrong reward. The row shows one stage's reward, but the claim pays the next stage's amount instead. Claiming the final stage also goes wrong: the achievement is never recorded as taken, so the row can still be claimed. The in-memory stage can also move past the end of the stage table and cause errors. What is wanted is that a claim pays exactly the stage the player was shown. Claiming the last stage should mark the achievement as taken and leave its claim button disabled, also after the row is re-shown. No errors should occur.

In AchievePrefab's claim handler, the code calls AccountData.ChangeAchieve(index, true) to advance the stage. It then reloads indexMoneyNum from allAchieveCurIndex and uses that same index both to refresh the progress text and to pay gold or diamonds from ach_money_number. So the player gets the next stage's reward, not the one on screen. The "taken" check compares indexMoneyNum against ach_money_number.Count. A valid stage index never reaches Count, so achieve_<index> probably never gets set and the last stage stays claimable. The existing test claims twice and asserts diamondNum equals ach_money_number[1], which locks in the off-by-one payment rather than catching it.

My fix is to keep the stage that was shown in a local before the advance and pay from that. I'll keep reading the updated stage for the progress text, because it should show the next target. I could instead move the payment above the ChangeAchieve call, but the fly-coin setup sits inside the same branch, and saving the index keeps the order intact. The taken condition becomes Count - 1, so claiming the final stage sets achieve_<index> to 1.

ChangeAchieve seems to clamp the saved achieveIndex_ value, while allAchieveCurIndex can run past the table. The next read of ach_number[indexMoneyNum] would then index out of range. So after the switch in ChangeAchieve I'll clamp the in-memory stage to dataStep.Count - 1, matching what is saved.

The test should open the achievement panel by name and claim row 0 from seeded prefs. With the game count seeded at 30 and no stage index, the claim should pay 20 diamonds, the panel's diamond text should read "20", and achieve_0 should still be 0. With the stage index seeded at 2 and the count at 100, the claim should pay 100 diamonds and set achieve_0 to 1. The receive button should be disabled, and stay disabled after the row is deactivated and reactivated. Engine.Errors should stay empty, which covers the out-of-range read.